The UI tests cover placing and connecting objects, but not undo and redo, CAT modelling, translating a UML canvas to CAT, or working with several tabs. Writing them turns up two faults. Undoing a bold or italic toggle on a box can flip the wrong style. A CAT box's allowed identifiers can miss names it reaches only through a box that was searched earlier. The identifiers check then wrongly rejects a valid entry such as "wheel; tyre;".

Both faults should be fixed. These features should be pinned by tests that never hang on a modal dialog, including one no test expected.

Today the bold and italic handlers build the ItalicBoldTextCommand after toggling, passing clickedObject.italicText and clickedObject.boldText. The command is probably meant to hold which style was toggled, so that undo negates just that style. I still need to confirm this in ItalicBoldTextCommand. If so, passing the current flags breaks undo. Take a methods box that is italic, then bold, then not bold. The last command gets (true, false), and undoing it flips italic instead of bold. The fix is to pass a fixed pair per handler: (false, true) for bold and (true, false) for italic. That names the toggled style rather than a state snapshot.

In CatModelIdetifiers, PossibleIdentifiersDFS adds only a neighbour's textInside when that neighbour was already visited. The search starts from every box not yet reached, so order matters. Take car → wheel → tyre. If wheel is searched before car, car learns "wheel" but never "tyre". I could clear visited between roots, but that repeats work on large diagrams. It also does not fix the cycle case any better. Instead I keep a dictionary of finished boxes and their identifier sets. A visited neighbour whose search has ended passes on its whole set. A neighbour still on the stack, as in a cycle, has no entry yet and falls back to its own name, as it does now.

The test driver also needs work. Answer starts a timer per call, so an action that raises a dialog outside Answer blocks the test run. I am moving to a single timer that runs for the driver's whole life. Answer sets the expected button text and then clears it. When no answer is set, the tick closes any visible dialog and records its text, and Dispose then throws. A dialog no test expected thus fails the test rather than hanging it. The tick filters on Visible, so a form that is closing is not picked up twice.

The undo test should pin down several things. Ctrl+Z restores "Class" and then removes the class. The redo button and Ctrl+Y restore both steps. The two style undos leave bold and italic on, then italic alone. A new command, here the n-ary button, empties redoCommandsStack.

The CAT test covers switching modes and the visibility of panelUMLbuttons and panelCATbuttons. It also covers naming boxes through textBoxName, connecting with the arrow button, selecting an arrow by clicking near it, and setting ISA and NOTHING through the radio buttons. Then it checks identifiers. "wheel; tyre;" on car is accepted, which depends on the DFS fix. "engine;" brings a Warning dialog and keeps the old value.

The translation test answers "Yes" on a UML canvas. It expects a second tab in CAT mode with two "Class" boxes, two "+ attribute" boxes and one unnamed box, joined by two ROLE arrows. Going back to UML shows the "Traslation CAT to UML" message, and the canvas stays in CAT mode. The tab test checks the following. Ctrl+T opens an empty canvas, and each tab keeps its own objects, mode and panel. Clear leaves the first canvas empty even after undo. Undo on the second tab removes its CAT object. Ctrl+W answered "No" returns to the first canvas. Closing the last canvas gives a fresh empty one.